ArtboardTransitionBase can currently be created on its own, even though it only makes sense as the shared base of concrete artboard transitions. It should be impossible to create directly, so it is not misused, and the file should stop importing namespaces it no longer uses.

Today ArtboardTransitionBase is a plain public class deriving from TransitionBase. It holds Source, which has a private setter, and Target, which has a protected setter. Nothing stops code from constructing it directly, which yields a transition with no concrete behaviour. The fix is to declare it abstract. I could give it a protected constructor instead, but abstract states the intent more clearly and leaves room for abstract members later.

The risk is anything that instantiates this exact type. That includes direct `new` calls as well as reflection or serialization paths that create transitions by type, where an abstract type would only fail at runtime. I need to search for both before changing it. While I'm in the file, I'll drop the Telriren Utilities and WorkspaceItems usings and the ToolboxPanel.ArtboardParts using, since they appear unused here; the compiler will confirm. A test should check that the type is abstract, and that concrete transitions still construct and restore from saved data.